The joystick record enumerator nested in PlatformInputManagerProxy does not build or initialize cleanly. Its static constructor assigns method-info pointers for the generic GetEnumerator and, probably, the generic get_Current that this type does not seem to declare. It also never resolves its one native instance field, fePADcgPoIHxgzEARBxbqUYMwqTpA, so nothing can read or write that field. Every pointer the type's members depend on should be declared and bound once in static setup, as the other nested wrapper types are being brought to the same state.

Today the static constructor of JoystickRecordEnumerator binds the class pointer to the nested native class. It then fills a series of method-info pointers by metadata token, including the generic IEnumerable<Record> GetEnumerator one, with token 100663773. That name does not appear to be declared as a static field here. The generic IEnumerator<Record> get_Current pointer is probably in the same situation. Because the class is partial, I still need to check the other parts before adding declarations, so that I don't create duplicates. The type also has no field-info pointer for its native field fePADcgPoIHxgzEARBxbqUYMwqTpA. The name is unclear, but it is the exact string the native class uses, so it has to be passed verbatim.

I'll declare the two missing method pointers and a NativeFieldInfoPtr for that field as private static readonly nint. Then I'll resolve the field with IL2CPP.GetIl2CppField against the class pointer, after all the method lookups. That ordering matters: the class pointer must already be resolved and initialized, as the comments elsewhere note. Resolving by name fits how fields are looked up everywhere else, and the sibling wrappers are getting the same treatment. InteropPlatformInputManager's RecordEnumerator also binds a field with this same name. I'm keeping to that uniform shape rather than resolving the field lazily inside an accessor, because static setup is the place where every pointer is resolved once.

A test should confirm that touching the type runs the static constructor without throwing. It should check that the field pointer and both generic method pointers are nonzero. It should also enumerate a record set through the generic path and get the expected records back. If the name lookup fails, the pointer comes back zero, so the test should assert that it is nonzero.